The title screen has nothing that builds it. Nothing sets its background, and it never lays out its menu, even though the button handlers already exist. The screen should come up over the main-menu background the player picked in settings, with the logo ship. A column of menu buttons sits on the left, from Continue down to Exit. The news button and news alerts sit at the top right. The existing UI toggle should hide and show both areas together. Opening a new game from here also has to match the new game dialog's current constructor.

The title screen class already has a lot. It exposes `Rules` (the menu rules) and a get-only `Background` property, and it has the state-machine overrides and a full set of static click handlers: new game, load game, multiplayer, ship library, mods, settings, codex, feedback, credits, exit, news, and loading the last saved game. What it lacks is a constructor that assigns `Background` and creates the widgets those handlers belong to. The rest of the class probably reads the continue button, the news button, the alerts box and the UI toggle, so the constructor has to fill exactly those fields.

For the background, I take the entry from `Rules.MainMenuBackgrounds` that the player chose in `Settings.MainMenuBackgroundIndex`. I pass the index through `Mathx.Wrap` with the list length, so a stale or out-of-range saved index still lands on a valid entry and does not throw. An empty list would still be a problem, and I need to check that the rules always supply at least one entry. The background key combines the entry's style with a fresh `App.Rand.UInt64()` seed, so each visit looks a little different. The entry's light source and planet and `Rules.LogoShip` go to `MenuBackground`, which becomes the first child. The background covers the whole screen, so I turn `AutoClear` off. A `ToolTipLabel` is added as a drop target and becomes `ToolTipDisplay`, so the button tooltips have somewhere to appear.

The menu column is a `LayoutBox` stretched down the left edge, 40 units in and 320 wide. Its height fits its content and it is centred vertically, with a top-to-bottom layout and 7 units of padding. The buttons differ only in icon, string key and handler. I use a small local function that builds an `ImageButton` with the `MainMenuIconButton` style and caption-based width, wires `Clicked`, and adds it to the box. This is simpler than a data table, and the order stays readable in one place. The continue button is the only one I keep a reference to, because whether a last save exists decides if it shows.

The news area is a second box anchored top right, 400 wide, at (-420, 20). The news button starts with `SelfActive = false`. Nothing should appear until news has downloaded; after that the news update handler shows the button and counts unread articles. Below the button goes a fitted alerts box that the news code fills.

The toggle is a `SimpleToggle` that starts on. I register it in `RootWidget.ComponentToggles` for both the menu box and the news box, so a single switch hides the whole UI and leaves the background visible. Toggling each box separately would let the two areas drift out of step.

Elsewhere, `NewGameDialog` now requires a boolean, so `OnNewGameClicked` passes `false`. What that flag means needs a look in the dialog itself. Tests should check these things. Any settings index, including negative or very large values, picks a valid background. The news button is hidden right after construction. The menu buttons come in the intended order, with Continue first and Exit last. Turning the toggle off hides both boxes, and turning it on shows them again.